Analytics calls in the ad reward buttons, such as the free garage ad in the garage, must spell out `CustomAnalytics.CustomAnalytics.singleton`, a doubled name that is clumsy and inconsistent. The bank UI code refers to it simply as `CustomAnalytics.singleton`. Every caller should use that single name.

Today `FreeGarageAdInGarage` imports the `CustomAnalytics` namespace and still reaches the logger through the doubled path `CustomAnalytics.CustomAnalytics.singleton` when logging "watched_rewarded_ad". The analytics class is probably becoming a top-level type rather than living in a namespace of the same name. Once that happens, `using CustomAnalytics;` no longer names a namespace, and the doubled path stops resolving.

I switch the import to `using static CustomAnalytics;` and call `CustomAnalytics.singleton.LogEvent` directly. Dropping the import entirely would also compile. The static import keeps the dependency visible at the top of the file and matches the other reward buttons, which get the same edit. Those are the check, energy, character, garage, gift and lootbox buttons. Any other caller still using the doubled path needs a look too. The ordering stays the same here: show the panel, schedule its hide after 1.5 seconds, log the event, then stamp `LastAdGarageFinishedDateInGarage`. A test should confirm the project compiles and that one reward still logs "watched_rewarded_ad" exactly once before the cooldown is stored.